The delete handler for grid records works, but its local variables have cryptic names: `t` for the table, `r` for the current row, and `temp` for the flag that tracks whether every table update succeeded. The method already mixes transaction locking, cascading saves across two relation levels, rollback and reload, so these names make it hard to follow and easy to misread during review. Please give these locals descriptive names so the deletion flow reads clearly. Behaviour must stay exactly the same: same locking, same save order, same commit and rollback.

The handler asks for confirmation and then takes the DataTable named by the BindingSource's DataMember, calling it `t`. It takes the current DataRowView's Row as `r` and opens an FbTransaction. It locks the row by `(int)r["ID"]`, and on success it saves deletions bottom-up: for each child relation of `t`, first the grandchild tables, then the child table, then `t` itself. It chains the results through a bool called `temp` with `&&`, so the first failure skips the later updates. If `temp` is still true it commits. Otherwise it rolls back and builds a list of table names to reload, starting from `t.TableName`. None of that is wrong. The only problem is that `t`, `r` and `temp` say nothing about what they hold, and `temp` in particular hides that it is the overall "all updates succeeded" flag.

I'm going with `table`, `row` and `saved`. `saved` fits how the flag is read: `if (saved)` commit, else roll back and reload. I'm not restructuring the method, for example into a helper that collects the tables in dependency order. That helper would also remove the duplicated traversal between the save loop and the reload list, but it would change control flow in code that relies on `&&` short-circuiting and on a specific update order. That is beyond a naming cleanup.

I need to check that no new name clashes with anything else in scope. The reload branch already declares `tables` as a `List<string>`. `table` differs from it by one letter, which is legal but worth a careful read. The loop variables `rel` and `rel2` stay as they are. Every use of `t` must be renamed: the two `ChildRelations` loops, the final `UpdateTable(t.TableName, ...)`, and the list initializer. `r` is used in the lock call and possibly in code between the hunks around `RemoveCurrent`, so I'll search the whole method to make sure nothing still refers to the old names. The compiler will catch any I miss.

No new test logic is needed, since behaviour is unchanged. Existing coverage should still show three things: a failed lock removes nothing, a failure partway through the updates stops the later updates and rolls back with a reload, and a fully successful save commits.